The graph theory analysis fails on some valid connectivity matrices, and on others it corrupts its own output. If no node has a nonzero clustering coefficient, as in a network without triangles, the analysis stops with an error. When the small-world index is requested, the random comparison networks overwrite the degree, hub and path-length files of the real network in the same folder. Building a random network can also fail when more links are requested than there are pairs to place them on. The analysis should finish on all of these inputs, and the real network's output files should stay intact.

In statistic_computing, the second clustering mean is computed as library.nonzeros(cc).Average(). LINQ's Average throws on an empty sequence, so a network where every coefficient is exactly 0, such as a ring without triangles or a tree, aborts the whole run. I will give that mean a value of 0 when no node qualifies and note this in the comment. That is better than catching the exception, because every other measure still gets computed.

For the small-world index, each of the num_random iterations calls statistic_computing with the same address as the real file. That call writes Degree.txt, Hub.txt and Path_Length.bin beside the file, so the real network's files end up holding random-network data. I will derive a sibling path under a "random_network" folder next to the real file and create that directory before the loop. Only the random calls get the new path. Disabling file output for the random runs would need a new parameter, and the random results could still be useful to look at.

In random_net_WattsStrogatz, Take(num_links) returns fewer indices than num_links whenever num_links exceeds sizeconnection. The loop still counts to num_links and reads past the end of generator12. This probably happens when L_real counts directed links but pairs are set in both directions. Looping over generator12.Length keeps all the pairs in that case.

Tests should cover three things: a triangle-free network that reports 0 for the nonzero mean, real Hub.txt, Degree.txt and Path_Length.bin that stay unchanged after a small-world run, and a dense input that completes without error.